The loading code tags a finished level, and the jump to the front end after the final level, with an occasion member whose name no longer fits the renamed Occasion members. That name is easy to confuse with a level's completion state. Rename it to a clearer name without changing when each occasion is reported.

Right now, the level-leaving scene's When reports Occasion.Complete when levelComplete is set and Occasion.Out otherwise. The next-level scene reports Occasion.Complete when MetaGame.InCreditsBecauseGameIsOver is true, and in that case its Name is FeSceneName instead of CurrentLevelName. Otherwise it reports Occasion.In. The Occasion members are being renamed together: creature idle jobs move from Day/Night to LowerGrade/UpperGrade. "Complete" also reads too much like the per-level completion flag. So I'm renaming it to Over here and in the comments that describe these two cases. I'm not adding an alias, because Occasion is combined with bitwise masks like job.Occasion & occasion, and two names for one value would muddy those checks.

The branching logic stays exactly as it is. I still need to check that the underlying enum value is unchanged, since stored job data probably holds the number, and I need to update every other reference to the old member. A test should confirm that a completed exit yields Over, other exits yield Out, and the credits path yields Over with the front-end scene name.